Several checker rules and the Word error export release their cursors and COM objects with Marshal.ReleaseComObject, which throws if it is handed an object that is not a COM object. That exception can cut short a check or export that has already done its work. Cleanup should skip such objects quietly instead of failing.

In this rule, the nested loop walks ifeatureCursor. For each feature it opens feautreFilterCursor, releases it with Marshal.ReleaseComObject, and after the loop releases ifeatureCursor as well. ReleaseComObject throws an ArgumentException when its argument is not a COM object. One case is a cursor that is really a managed object, for example a test stub or a managed wrapper. In that case the inner release call throws before the remaining features are checked, and the outer one throws after the checking is already done. Guarding each call with Marshal.IsComObject keeps the release for real runtime-callable wrappers and simply skips anything else. I prefer this to wrapping the call in try/catch, because it is a one-line check that keeps real failures visible. I am not looking for null here: IsComObject probably throws on null, so a null cursor is still not covered.

The same pattern appears across the rules, in the workspace helper and in both Word export paths. I apply the identical guard everywhere so the behaviour stays consistent. A test should run the rule with managed fake cursors. It should confirm there is no exception and that the results are still produced.